The batch index file has two problems. A rerun appends to whatever an earlier run left behind, so the file is not valid XML. It can also list entries whose XML dataset was never produced because generation failed. Each run should produce a fresh index that lists only entries whose XML file actually exists.

Right now, before the batch loop, the code writes the XML header and the root element to BatchProcess.index through Program.WriteToFile. That call probably appends, and nothing clears the file first, so a second run stacks another header and root after the first closing tag and the index stops being valid XML. I'll delete the file under Program.sInstallDir before writing the header. Inside the loop, doXML logs its own errors and does not signal failure to the caller, so the index record still gets written when no XML was produced.

I could change doXML to return a status. Checking for the file is less invasive, though. I build the same path doXML probably writes, which is the listening folder plus sSharedFileName plus ".xml". I delete any stale copy first, because a file left over from an earlier run would look like success. If the file is missing after doXML, I skip the entry. Both steps apply only when ysnXMLDataset is set. A test should run the batch twice and check that the index parses. It should also force one doXML failure and check that no record is written for it.